In the System > Zoom menu, the tick does not match the view on screen. Choosing "Whole working area" leaves the wrong item ticked, and after System > Layout > Whole schema the menu still claims normal size. Then "Normal size" may not restore the normal scale. The tick should always name the current view, and each choice should work.

WorkScreen uses ZM.MenuPres = 3 to mark the whole-area view and returns False early when it is already 3. SetMenuSystemZoom probably ticks the menu item whose index matches MenuPres, which is why the tick lands on item 3 (Move area) instead of mnuSystemZoom4. The whole-schema layout branch sets MenuPres = 1 before it redraws and calls SetMenuSystemZoom, even though it leaves the full area on screen. The menu then shows Normal size, and a later click on Normal size may be treated as already active. I will make 4 the whole-area value in both places, including the guard in WorkScreen and the comment near CalcImageSize that explains why MenuPres is reset to 1 first. Renumbering the menu items would ripple further than fixing the value.

The test has to pin down three things. Zoom4 ticks itself. Move area (Zoom3) can still be chosen and ticked afterwards. After two drags that define the layout box, Zoom4 is ticked and Normal size changes ZM.FactX. I should also check other readers of MenuPres = 3.